When a battle ship is flagged to show camouflage but has no camouflaged design, looking up its role name or hull texture throws a null reference error. That crashes or breaks the battle GUI. These lookups should fail gracefully and return nothing instead.

In GuiBattleShip, the role-name getter and the hull texture method both check ShowCamouflage. When it is true, they dereference CamouflagedShipDesign straight away, reading Role.Name or HullGuiElementName. If CamouflagedShipDesign is null while ShowCamouflage is true, both throw. That can probably happen when the camouflage state is set before a camouflaged design has been assigned. I still need to check how ShowCamouflage is computed.

The smallest fix is a null guard at each dereference that returns null. I don't want to fall back to the real ShipDesign, because the camouflage branch exists so the true design is not revealed, and a fallback would leak it. Returning null means callers must already cope with a null role name and a null texture. That needs a look at the call sites. A test should pin down that, with ShowCamouflage true and no camouflaged design, both lookups return null rather than throwing. It should also confirm that the non-camouflaged paths are unchanged.